Several main-window jobs misbehave. Opening a recent project closes the current one before anything is loaded. Cancelling or failing an open leaves an empty new project and the user's work is gone. A recent file that no longer exists comes back in the list on the next run. After a configuration is sent, the window still holds the dash's old checksum. On Mono, closing the window can loop. Dragging or deleting pages does not change the order the device receives. Channel edits, live data and the unsaved "*" do not reliably appear. The code must also follow the renamed channel, gear-sensor and engine-speed values.

Today the recent-file handler calls CheckCloseCancel and CloseProject itself and then calls OpenProjectFile, which runs CheckCloseCancel again. OpenProjectFile then calls CloseProject before it even tries Project.Load and writes the result straight into the project field. So when the user cancels the file dialog or the load fails, the open project is already gone, and the null result falls through to CreateNewProject. The cause is ordering: the old project is torn down before we know whether a new one exists.

My plan is to make OpenProjectFile the one place that asks about saving, so the recent-file handler just checks that the file exists and passes it on. Inside OpenProjectFile I load into a local variable and call CloseProject only when the load returned a project. If it returned null and no project was open, CreateNewProject still runs, as before. If a project was open, I keep it and set Project.CurrentProject back to it, because the load attempt probably moves that static, and that needs a look. When a recent file is missing, I remove it and call SaveToRegistry straight away, so the entry does not come back next run. The mnuClearHistory visibility update now runs on every path.

After Send Configuration, I queue a FlashQueryMessage behind the flash message. The link-up path already asks the dash for its stored configuration the same way, so the form's DashCRC then follows what was just written instead of going stale. This beats computing the CRC locally, because it reports what the device actually holds. For Mono, Application.Exit raises FormClosing on this form again, and each pass calls Application.Exit once more. I'll add an exiting field, set it just before Application.Exit, and return early from the handler while it is set. A guard is simpler than unhooking the event, and it leaves the first pass unchanged.

The page list needs real handlers. In lstPages_ModelDropped I mark the event handled and work out a target index. Above or on an item uses DropTargetIndex, below an item uses DropTargetIndex + 1, and anything else means int.MaxValue, i.e. the end. Then I call project.MoveScreen, reload the list and reselect the moved page. I need to check that MoveScreen clamps int.MaxValue and handles a drop onto the page's own position. The delete handler removes the selected page and then selects the page now at the old index, or the last page if the old index is past the end. Changing the selection redraws the mimic.

For channels, project_ChannelModified attaches def_DataChanged when a channel is added. When a channel is removed, it takes the channel out of newMessages under thisLock so timer2 does not show a dead channel. A modified channel gets its row refreshed. In every case the template rows are refreshed and the mimic redrawn. def_DataChanged may run on the serial thread, so it only queues the channel under the lock, without duplicates. Project_Changed updates the title's "*" only when the sender is the open project. Where these get subscribed and unsubscribed still needs a look. The mimic and gear-column code also has to follow the renamed enum values: EngineSpeed and GearNumber for the channel assignments, and Calculated in place of GPS for the gear-ratio column, the sample button and the gear calculation test group.

Tests should drive the handlers directly on an unshown form. They should cover drops above, below and on the background, and check both the project's page order and the selection. They should check which page is selected after deleting the last page and after deleting a middle one. Cancelling an open must keep the same project object as CurrentProject. A channel added must then queue on a data change, and a removed channel must leave the queue.